Streams whose media type is 100 currently get the generic RTSP parser, even though they should be handled like type 0 ONVIF streams. Devices that are not shared types should get the ONVIF parser for type 0 and 100 streams. Shared device types should get the plain RTSP parser, so their video is parsed correctly.

Today the parser-reference selection in the non-file branch looks at the media type of the first or second stream, depending on index. Only mediatypeid 0 is routed to baseonvifrtspparsers. Type 1 goes to MJPEG, or to RTSP for real Wisenet video (brandid 6 with fakevideo 0). Everything else falls through to RTSP. That means a type 100 stream never reaches the ONVIF parser. The ONVIF path also ignores whether the device type is shared, so a shared type with media type 0 gets the ONVIF parser as well.

I'll widen that case to cover 0 and 100, and branch on devicetype.sharedtypeid. When it is 0 the stream keeps the ONVIF parser, and any other value gets basertspparsers. I'm putting the check inside the case rather than adding a separate top-level case, because both media types share the same rule. The comment above says this choice must mirror the parsers built per media type. So the code that builds the parser arrays still needs a look: it should create ONVIF parsers for type 100 too, and RTSP parsers for shared types. Otherwise the array slot being referenced may be empty. Tests should cover media types 0 and 100 with sharedtypeid both zero and non-zero, at both index 0 and index 1. They should also confirm that type 1 and the other types keep their current parser.